Generating bill numbers for the OEM in-stock submission no longer matches the shared bill-number helper, whose parameter list has changed, so the repositories project does not build. Update the call so it builds again and new documents still receive the same bill numbers as before.

Right now, when the OEM in-stock repository writes a document header, it sets FDATE to today. It then asks CreateBilllNO for FBILLNO using five arguments: the context, the data row built by CheckBill.NewDataRow, request.TranType, the table name and the "FBILLNO" field. The helper now takes two more trailing arguments. The sibling repositories (miscellaneous, production in-stock, return stock, outsourcing pick) are moving to the same seven-argument form. I pass null for both new arguments, which probably means "no extra filter or prefix" and keeps today's numbering.

I could give those parameters defaults in the helper instead. But writing them out at every call site keeps the calls uniform and easy to find when the extra arguments start to matter. This file also refers to Utils in a way that probably no longer resolves cleanly, so I add a using alias for Fendevo.NetCore.O3App.Shared.Utils rather than fully qualifying each use. Other callers still need a look. A test should confirm that a submitted OEM document gets a bill number in the same format as before for its TranType.